The distribution helpers that pick arena, weapon, item and enemy counts and types pick the table by comparing against bare numbers: 0, 1 and 2 for arena types, and 0, 2 and 3 for enemy types. A reader cannot tell that 0 means a nature arena or that 2 means a doctor without checking other files, and a renumbering elsewhere would silently send lookups to the wrong table. The checks should name the arena and enemy kinds they mean. Every seed must still produce exactly the same counts, items, weapons and enemies as it does today.

Right now each of getArenaCount, getWeaponCount, getItemCount, getItem, getWeaponItem and getEnemyCount tests arenaType against 0, 1 and 2, picking the nature, town or castle table. Anything else falls back to a fixed value: 1 for arena count, 0 for the others. The enemy builder does the same on arenaType, then switches on the drawn type. It sends 0 to getCrony, 2 to getDoctor and 3 to getBaron, and everything else, including 1, to getKnight. getWeapon branches on enemyType 0, 1 and 2 for the crony, knight and doctor weapon tables. The meaning of each number lives in the table variable names and in whoever calls these methods, not in the comparisons.

The fix is to compare against named constants: Arena.NATURE, Arena.TOWN and Arena.CASTLE for arenas, and BaseEnemy.CRONY, KNIGHT, DOCTOR and BARON for enemies. This needs a using for BriraVo.Levels; BriraVo.Sprites.Enemies is already imported. I am keeping int constants rather than switching to an enum. The parameters are plain ints that come from callers and from arbitraryDistValue, and an enum would mean casts at every boundary. That is a bigger change than a readability pass should make.

The constants must be true compile-time constants of type int. The enemy switch uses them as case labels, and static readonly fields would not compile there. Their values must match the numbers they replace exactly: NATURE 0, TOWN 1, CASTLE 2, CRONY 0, DOCTOR 2, BARON 3. KNIGHT should be 1, since that is what the knight branch of getWeapon tested. KNIGHT does not appear as a case label in the enemy switch; the knight stays on the default path, so any unexpected type still yields a Knight. I need to check the definitions in Arena and BaseEnemy before relying on any of this. The comment says the tables yield only 0 to 2, so the BARON case is reachable only if a table gains that value. I leave that as it is. BARON also has no weapon table, so getWeapon keeps falling back to weapon 0 for any unlisted enemy type.

The fallback branches stay untouched: 1 for getArenaCount, 0 elsewhere. The order of seedbed.Next() calls stays the same too, because the same generator feeds both the enemy table lookup and the builder. Changing the number of draws would shift every later random value for the same seed.

Callers that pass literal numbers should move to the same names, or the readability gain is only half done. The doctor, knight and crony builders in the entity manager call getWeapon with 2, 1 and 0, and those should use the BaseEnemy names. Other callers of the arena-typed methods probably pass literals as well, and I will search for them. While here, I am also dropping the temporary in the Box–Muller helper and returning the truncated cast directly. The cast and its truncation toward zero are unchanged.

A test should pin down that nothing moved. For a spread of fixed seeds and each arena type, including an out-of-range one, the counts, item types, weapon types and chosen enemy builders should match the current results. Since new Random(seed) is deterministic, recording current outputs and comparing them afterward is enough. Separately, a small assertion on the constant values themselves would catch a future renumbering that would reroute lookups.